Load group status updates go wrong when groups that should be removed or invalidated are different object instances from the ones in the validate set. A removed group can still get a status, and a group that should read invalid can be marked valid. Membership should follow group identity, not object reference.

The status update loops take loadGroupsToInvalidate minus loadGroupsToRemove, then loadGroupsToValidate minus both of those sets. They use Except with no comparer, so the load group type's default equality applies. If that type does not override equality, which is probably the case, two objects that describe the same group compare as different. The removed group then slips through and gets a persisted status, and "invalid wins over valid" stops holding. The class already has m_GroupComparer, so I'll pass it to every Except call rather than add an Equals override on the group type, which could affect other code.

All three set differences need the same comparer, or they will give inconsistent results. A test should use separate but equal instances across the sets. It should check that removed groups get no status and that a group in both the invalidate and validate sets ends up with only the invalid status.